Today, simply loading the group-buy creation URL with Type=Add and product parameters in the query string, for example through a link or an image on another site, starts a group buy and takes the bail from the member's balance. Only a deliberate form submission from our page should start one.

Right now Page_Load only checks that Request.Params["Type"] equals "Add" before it calls CreateGroupBuy. Request.Params merges the query string with form fields, so a plain GET carrying Type=Add and the product values is enough to create the group and deduct the bail. The summary comment on CreateGroupBuy still says the front-end JS builds the values into a URL. It needs to say that the template's form posts to this page instead. I still need to confirm the templates really submit by POST and no longer navigate.

The smallest fix is to also require Request.HttpMethod == "POST". Switching the field reads to Request.Form would touch every read inside CreateGroupBuy, so I am not doing that. A POST can still carry Type=Add in the query string, as the existing test does, so legitimate submissions keep working. The test should show that the POST still succeeds and leaves the balance at 63. It should also show that a GET with the same parameters leaves the balance at 63.